VotingAgendaItem is out of step with the rest of the data-access entities. Its entity-type and relationship mapping names still refer to the "SolnoRia.DataAccess" conceptual namespace, while the entity classes being brought in alongside it (Meeting, MeetingGroup, VotingTemplate) map to "CoCoS.DataAccess". The model cannot consistently resolve this entity and its navigation properties (voting options, time setting, result, details, participants, quorum result). Its template-copy methods also still set the old edit-state property. VotingAgendaItem should map, load and track its related entities under the same conceptual namespace and edit-state contract as the other entities.

VotingAgendaItem derives from AgendaItem and exposes six navigation properties through RelationshipManager: VotingOptions, VotingAgendaTimeSetting, VotingAgendaItemResult, VotingDetails, VoteParticipants and QuorumResult. The time setting, result and quorum result each have a companion reference property as well. Every one of these identifies its association by a fully qualified string such as "SolnoRia.DataAccess.VotingOptionVotingAgendaItem", and the class-level EdmEntityTypeAttribute declares NamespaceName "SolnoRia.DataAccess". The two template-copy routines mark the copied item as added by assigning ObjectState.Added to SolnoRiaEditState.

The entity classes arriving alongside this one declare their EDM namespace as "CoCoS.DataAccess" and implement ICoCoSEntityState, even though their C# namespace is still SolnoRia.DataAccess. Entity Framework resolves entity types and associations by conceptual name, not by CLR namespace. An entity type or relationship string that names "SolnoRia.DataAccess" therefore does not match a model that is probably defined under "CoCoS.DataAccess". Accessing a navigation property would then fail when GetRelatedCollection or GetRelatedReference looks the association up, or the type would not map at all. The edit-state property has probably been renamed to CoCoSEditState on the shared contract, so the old assignment likely no longer compiles.

The fix is to change the conceptual namespace in every mapping string of this class to "CoCoS.DataAccess", and to set CoCoSEditState in both copy paths. I keep the C# namespace as SolnoRia.DataAccess, because the sibling classes do the same and callers depend on that CLR namespace. I considered the opposite direction, moving the model and the other entities back to "SolnoRia.DataAccess". That would mean touching every new class and the model definition, so aligning this one class is the smaller and more consistent move. I also considered pulling the namespace into a shared constant, but the entity classes consistently spell these names out literally, and following that pattern keeps the file uniform with its siblings.

The details have to be exact. The namespace appears in the EdmRelationshipNavigationPropertyAttribute and again in each Get and Initialize call. A single missed occurrence would leave one navigation property resolving against a name the model does not contain. The association names and role names ("VotingOption", "VotingAgendaTimeSetting", "QuorumResult" and so on) stay as they are, and so do the DataMember orders 40 to 45, so serialization is unaffected. The null-guarding in the setters also stays unchanged: assigning null is still ignored for collections and reference objects.

Other places need checking too. The assembly-level EdmRelationshipAttribute declarations for these associations must use the same namespace. So must the conceptual model's own namespace, AgendaItem's entity-type attribute, and the related entities (VotingOption, VotingDetail, VoteParticipant, QuorumResult, VotingAgendaTimeSettings, VotingAgendaItemResult). Any remaining uses of SolnoRiaEditState elsewhere probably need the same rename.

A test should load or attach a VotingAgendaItem and read and assign each navigation property without a metadata lookup failure. It should confirm that the reference properties and collections round-trip through the RelationshipManager. It should also check that both template-copy methods leave CoCoSEditState set to ObjectState.Added, and that the copied voting options are new entities rather than the template's own.